In the trunk registration code, the local holding the switch-qualified host identifier key is named `tod`. That name says nothing about what it holds, so the first-trunk-wins indexing by host is harder to read and review. Give it a descriptive name, with no change in behaviour.

When a trunk is registered, the code adds it to `_trunks` under "switch.trunkName". It then builds a string "switch.hostIdentifier" in a local called `tod`. If `_trunksByHostIdentifier` does not yet contain that key, it adds the device under it. `tod` is unclear and does not say the value is a lookup key. I'm renaming it `hostKey`, which matches the dictionary it indexes and the comment about host identifiers. This pairs with a similar cleanup elsewhere, where `userempty` becomes `userByName`.

The rename is purely local. The string format, the ContainsKey check and the Add call stay exactly the same, so the first trunk seen for a host identifier still wins. Nothing outside this block refers to the local, so no other code needs to change. Existing tests of host-identifier lookup, including the duplicate-host case, should still pass. No new test is needed beyond confirming that.